The edit-flag converter that maps an ACWC edit flag to the V54 edit flag still switches on the old member names: Edited, None, Add, Delete, Option, Regist and Cancel. The edit-flag enums are being standardised across versions on one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are moving to that set. This converter has to follow, or it will stop building against the updated enums. Each ACWC flag should keep mapping to its V54 counterpart under the shared names.

Today GetEditFlag in V512stoV54.Common is a Select Case on the ACWC edit flag. It returns the V54 member with the same name for seven cases: Edited, None, Add, Delete, Option, Regist and Cancel. There is no Case Else. Any value outside those cases falls through, and the function returns the zero value of the V54 enum. The sibling converters (V34toV54, V322toV53, V32toV54, V511stoV54) are all switching to the same seven names, Modified through OnErrorDuplicate. So the enums on both sides are probably being redefined with that member set, and the old names here would no longer resolve.

I keep the one-to-one, same-name mapping and just swap in the new members on both sides. Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each return their V54 twin. I could cast the integer value across, and the matching names suggest it would work. But I don't want to rely on the two enums sharing underlying values, and the explicit cases keep this file consistent with the other converters.

The old list had an explicit None case, and the new set has no None. Whatever value the ACWC enum uses for "no edit" will now fall through to the default return. That is fine only if its zero value means the same thing in V54, so the enum definitions still need a look. I also still need to check any callers that compare the result against the old names. A test should pin each of the seven ACWC flags to its named V54 result. It should also pin what an unmatched value returns, so a mismatch between the enums is caught.